The per-child settings panel misbehaves. When a child is a guideline child, the controller hides the hardship custodian group, but the hardship settings and the stepchild disclaimer stay visible anyway. They sit as separate items in the child settings list, outside the group being hidden, and that group is only an empty placeholder. The Form 8332 release label can also hold a long text that stretches the tax credits group until the credit choices are pushed out of view. Hiding the group should hide the hardship and stepchild settings with it, and the credit combos should stay visible whatever the label says.

Right now GrpGdlHsCustodianSettings is built by NewGroup around an empty Panel of height 4. HardshipGroupBox and StepChildDisclaimerGroup are added straight to TlpKidSettings as siblings. So whatever the controller does to that group's visibility only touches an empty box, and the real hardship and stepchild controls never follow it. The fix is to put both of them inside that group, so the existing show/hide logic starts working without changing the controller. I'll wrap them in a single-column, autosizing TableLayoutPanel, make that the group's content, and take them out of TlpKidSettings. The group's caption goes empty, since the inner groups have their own titles.

One catch: NewGroup currently docks its content with Fill, and the group autosizes with GrowAndShrink. With Fill, the content's size comes from the group instead of from the content, so a nested autosizing table probably won't get any height and will collapse. Docking the content to Top lets the content's preferred height drive the group. NewGroup is shared, so every other group using it changes too. Single controls like the NewForm tables and the disclaimer label should still lay out fine at the top, but I want to look at each caller. The stepchild label may need a MaximumSize of its own if it doesn't wrap.

For the long Form 8332 label, I'll set MaximumSize on LblReleaseDependentExemptions to a width of 260 with height 0, so it wraps instead of widening its column. That also assumes NewLabel turns on AutoSize, which I should confirm.

To check it: select a guideline child and confirm that the hardship and stepchild groups disappear along with their container. Select a hardship child and confirm they show up with non-zero height. Put long text in the release label and confirm it wraps, and that CmbKidCtc and CmbKidEic stay visible without scrolling sideways. The foreach that docks TlpKidSettings children to Top should no longer touch the moved groups.